The UI tests that generate a mesh all repeat the same setup: make a test GIF, work out an output .obj path beside it, open a form, load the sprite, set some options, start Generate and wait for the worker to finish. The tests that cancel a load also repeat their own block of asserts, and these blocks have drifted. One checks the colour picker's visibility and one does not, and neither checks that the picker is disabled. Each test should state only what is specific to it, and every cancelled load should be checked against the same full reset of the panel.

Right now GenerateWritesABlockForEachPixelButThePickedColour and GenerateBevelledWithNoneMakesEveryPixelABlock each build their own GIF with Ui.MakeGif. They put an .obj next to it, open a pixForm and load the sprite through the panel. Each then sets its options, calls Ui.Generate and pumps until Ui.Working goes false. Only two things differ: the sprite size and output name (5x4 "mesh", 5x2 "bevel"), and the option tweaks. The first clicks the last colour-picker swatch and turns off ui_chkBevel. The second checks ui_rdoNone. Everything else is copy-paste. That makes new generate tests noisy, and it is easy to drift, for example by forgetting the pump.

In this file I'll pull the common part into a private static helper. It takes width, height, the base name, and an Action<pixUserControl> for the options. It returns the .obj path after the form is disposed. A callback fits better than a flags parameter because the tweaks are arbitrary control pokes. One test clicks a picker child and another flips a radio button, and a lambda keeps each tweak readable where it is used. The name argument still matters. The first test asserts that "mtllib mesh.mtl" is in the obj, so the base name must reach the file unchanged. The helper simply appends ".obj".

The cancel side is the inconsistency that matters more. The cancel-load test here joins objThread for up to 5000 ms. It checks that the status label reads "canceled", the image textbox is empty, the picker is hidden and Generate is disabled. The test in the other file, which closes the form mid-load, checks the same things except the picker. Neither checks that the picker is disabled. I'll put one shared assertion on Ui, next to AssertMesh and Materials, and call it from both places. It is internal static because it is shared across test classes. It will also assert that ColorPicker.Enabled is false, so a cancelled load must leave the picker both hidden and disabled. I'm assuming the cancel path really disables the picker. If it only hides it, the new assertion will catch that, and that is the point.

There is one edge case in the form-close test. It asserts form.Visible is false before the panel checks, and I keep that order. The helper still starts with the thread join, so later reads happen after the worker stops. Reading controls on a closed form should be fine because the using block hasn't disposed it yet.

The generate tests keep their expected counts unchanged: (16, 8, 6) with four materials for the picked-colour case, and (10, 104, 114) with five materials for the bevel case. This is a pure refactor there. The only new behaviour pinned down is that a cancel, by the X button or by closing the form, disables the picker as well as hiding it.